When a reward box breaks open, the player should land in the album on that sticker's topic with the new sticker pinned. Dragging and releasing it should place it, and the placement should be saved so the sticker is not pending again on the next launch. Opening a locked topic page that has no banner should also stay free of errors once the pinned sticker's hint appears.

The reward flow test already checks that the reward sits under HomeParent and that mStickerImg turns active after the box opens. It stops there, so nothing covers the handoff into the album. After that point the HomeSticker scene should load, an UnpinedStickerCtrl should appear, and releasing the sticker should clear the pending state. I need this path to actually place the sticker. The profile field has to go to -1, and sp.json under persistentDataPath has to hold that value. The in-memory value alone does not count, because a crash or relaunch would bring the pin back.

The edge case is the hint. It shows after about 3 s, and on a locked page with no BannerSticker, whatever closes or anchors it probably refers to UI that is not there. That is why the other test opens topic 1 on a VIP album, waits past the hint, and asserts that the log has no NullReferenceException. In this test I wait 3.5 s before the pointer-down so the hint has fired, then release the mouse. I then check both the profile and the saved file.